The protocol serializer does not compile. `NetworkProtoSerializer` is declared as a full class in several source files under `com.quareno.got.protocol`, and the compiler treats each one as a duplicate type. The writers and the packed-list readers also name a `WireType` member that the ProtoBuf library we build against does not seem to have. I want the serializer to build as a single model type across all these files. The bytes each message produces and accepts must not change, because the wire format is the contract with the other side.

Today every file that holds part of the serializer opens with its own `public sealed class NetworkProtoSerializer : TypeModel` in the same namespace. This file does, and so do the files for the ice festival rewards, the dragon share and simple info messages, and the weekly lottery messages. C# allows one non-partial declaration per type, so these collide. Inside this file, each `Write` passes `WireType.Varint` to `ProtoWriter.WriteFieldHeader`, and the packed branches of the `InviteTeamPlayerRequest` and item-id readers pass it to `ProtoReader.HasSubValue`. As far as I can tell, the `WireType` enum in the ProtoBuf library this project uses calls that member `Variant`, not `Varint`, so those references do not resolve either.

There are two fixes. First, I mark every declaration `partial`. I keep `sealed` and the same base class on each, and the compiler joins them into one type. Second, I change each `WireType.Varint` to `WireType.Variant`. I considered other routes. I could give each file its own class name, but callers and the model would then have several types where the comments treat one serializer. I could merge everything into one file, but that is a large move for no behavioural gain. I could cast a literal to `WireType`, but that hides intent at every field header. The enum member is the clear fix.

The on-wire result must not shift. `Variant` is the varint wire type, so a field-1 header still comes out as 0x08 and a field-2 header as 0x10. The documented examples should still hold. Ids 1 and 2 written unpacked in `InviteTeamPlayerRequest` give 0x10 0x01 0x10 0x02, and packed input 0x12 0x02 0x01 0x02 still reads back as 1 and 2. `status` false in the item response is still written as 0x08 0x00. `ItemInfo.selectedIndex` at 0 is still left off the wire. The enum writers for `ItemCardEffect`, `ItemOperateType`, `ItemType` and `TeamTypeEnum` keep their switches untouched, so their members and wire numbers stay as they are.

Making the class partial brings its own risks. Every part must carry `partial`, including the files I am not editing directly, or the compiler complains again. Once the parts merge, two files that each define a `Write` or `Read` overload for the same message type would clash. So would two overrides of a `TypeModel` member. I still need to look through all the parts for duplicates, and to confirm the abstract members are implemented exactly once across the whole set.

The same edits apply in each of the other serializer files: the partial keyword on the class and `Variant` for every varint header and packed-read check. The weekly lottery file passes its writer under the name `source`, but it uses the same calls. I should also search the project for any remaining `WireType.Varint` so none is left behind.

For tests, I want round-trip checks that pin down exact bytes rather than just equality after a round trip. `InviteTeamPlayerRequest` should emit the unpacked id sequence above and accept both the packed and unpacked forms. A false status should produce 0x08 0x00. An `ItemInfo` with `selectedIndex` 0 should contain no field-4 bytes. An unknown enum member should still throw on write. A test like this in each file would show that the rename changes no bytes and that the merged type builds with no duplicate members.